The port containers that this visualization element reads (primary, leading and secondary) expose their entry count and their entry array under opaque names. Every loop, paint offset, error count and index lookup in the element depends on them, so the code is hard to read and easy to get wrong. The same members are also set directly in other code, such as the activation that fills the primary container with three action items. I want these two members to have clear, descriptive names everywhere they are used, with no change in behaviour.

Right now every piece of logic in this element that touches a port container goes through `Ports.uri` and `Ports.ura`. From how they are used, `uri` is the number of valid entries and `ura` is the array of entries. The loops run `i` from 0 to `uri - 1` and index `ura[i]`. The timeout check only counts an error when `leading.Ports.uri > 0`. The paint path uses the primary count, then the primary plus leading count, as base indices for the leading and secondary items. The info handler splits a flat `Param1` index into the three containers using the three counts. None of this is wrong, but the names say nothing, so each reader has to work out their meaning from the loop shapes again.

The need is readability and fewer mistakes. Confusing the count member with the array member, or mixing up two members with similar names, is easy to do when both look alike. I plan to rename the count to `Count` and the array to `Items`. Those are the usual meanings, and the loops will then read plainly.

I considered adding readable aliases next to the old members and leaving the old ones in place. I don't think that is right. Other code writes these members directly: the activation code sets the secondary count to 0, assigns `ActionItems` as the primary's array and sets the primary count to 3. With aliases, two names would point at the same storage and writers could use either one. A straight rename forces every reader and writer onto one name. The compiler will then catch every remaining use I miss. I am keeping the scope narrow on purpose. The members of each entry (`urh`, `urd`, `urc`, `aco.urg` and its `ama`/`aco`) stay as they are. Renaming them as well would widen the change without helping with the container-level confusion.

Behaviour has to stay exactly the same, so I am keeping every expression around the renamed members intact. The `(short)` casts stay, including the cast of the combined primary plus leading count in the paint path. That cast only holds while the sum fits in a short, as the comment there notes. An empty container still gives `last = -1`, so its loop body never runs. The non-short-circuit `|` in the static-state check still reads the leading and secondary `Ports` even when the element links are null. The `& 4294967295L` masking on paint offsets stays, and so does the tick-wrap reasoning in the timeout check.

Beyond this element, every place in the project that reads or assigns these container members needs updating. The activation code that fills the action items is one of them. I still need to search for any other writer or reader, for example other elements that share the same container type. The container type itself also has to carry the new member names. I will check whether it declares them as plain fields or as properties, because the activation code assigns both directly.

Since this is a pure rename, tests should pin down behaviour that depends on the counts and the arrays. With 3 primary and 2 leading ports, leading items should start at client index 3 and secondary items at 5. With counts 2, 3 and 4, flat index 4 should reach `leading[2]`, and index 6 should reach the secondary container at offset 1. An empty container should produce no iterations and no errors. The leading-timeout error should only count when the leading container has entries. After activation, the primary container should expose three items and the secondary container none.